In the Schnellerfassung XML file, a receipt's SelectedDate is written in whatever default form the date value produces, while the other records probably use the project's fixed day.month.year date string. Receipts should store their date the same way, for example "02.03.2026", so saved files are consistent and read back reliably.

When a Quittung record is written, each property becomes its own XElement under the Datensatz. SelectedDate is the only date property here, and it is passed in raw. That means XElement picks the text format on its own, which is probably an ISO-style timestamp and not the short date form the rest of this writer produces through _conversionHelper. Other record types likely already route their dates through _conversionHelper.GetDateString, so I'll do the same here instead of hand-formatting with ToString and a culture. That keeps the format defined in one place.

The reader side still needs a look. It has to parse this string back into the same value, and files saved in the old format may still exist. The round-trip test already compares the Quittung read back with the one written. I'll extend it to check the raw SelectedDate element text in the saved file, "02.03.2026", so the stored format itself is pinned down.